The locations list has three gaps. When I click a column header, the grid sorts rows its own way instead of using the project's ordering rules for country, load and favourites. The chosen order is also lost: reopening the list or restarting the app brings back the default order, even though the settings have a place to store it. Expanding a city's row doesn't ping its servers, so the latency figures stay empty until something else triggers a ping. I want header clicks to use the proper ordering and be remembered, and expanding a city to refresh its pings.

Today the code-behind only stops a double-click on the inner grid from travelling further. Sorting is probably left to the DataGrid's built-in behaviour, which compares the bound values at each column's SortMemberPath. That can't express favourite-first ordering or the load rule, and nothing writes the choice back. The view model already appears to offer a way to save it (SaveSortInformation) and settings fields to read it from (AppSettings.LocationsOrderBy and LocationsOrderDirection), though I should confirm how they are exposed. Row expansion is similar: ExpansionCmd exists on LocationsViewModel, but opening a row's details probably never reaches it.

My plan is to handle the grid's Sorting event myself. I mark it handled, flip the direction (anything other than Ascending becomes Ascending), and choose a sorter by SortMemberPath: LoadSorter for "Load", the view's FavoriteSorter for "Favorites", and CountrySorter for everything else. I set that sorter as CustomSort on the default ListCollectionView, rather than adding SortDescriptions, because an IComparer avoids reflection per comparison and reuses the existing ordering rules. I also clear SortDirection on every column so only one header shows an arrow, then save the path and direction. On Loaded, when the columns and ItemsSource are in place, I look up the column whose SortMemberPath matches the saved one and apply the same sort. If nothing matches, the grid keeps its natural order. For row details I act only when they become visible, so collapsing a row does not ping again.

Some edge cases need care. If DataContext isn't a LocationsViewModel, expansion and restoring the saved order quietly do nothing, and a header click still sorts but saves nothing. The cast to ListCollectionView assumes ItemsSource is list-backed, which I need to check. A row item that isn't an ILocationComponent would reach ExpansionCmd as null. The XAML must wire up Loaded, Sorting and RowDetailsVisibilityChanged. Tests should pin down that two clicks on one header flip the direction, that only one column shows an arrow, that a reload restores the saved order, and that expansion runs the command once with the row's item.